The Linux hidraw controller code is hard to read and review because its names hide what it does. The ioctl helpers and the descriptor struct have abstract names that give no hint they build hidraw requests or hold a report descriptor and its size. The usage helper's method sounds like it returns a mode, but it returns a yes/no answer. In the controller driver, a field and several locals share one name for two different objects. I want these renamed to say what they are, with no change in behaviour, so the next person can follow the feature-report and axis setup code.

Today the controller class keeps its RawHidDevice in a field called `driver`, while `OnDataReceived` and `ConfigureController` each declare a local `HIDDeviceDriver driver` taken from `hidDriver`. Inside those methods the local hides the field, so "driver" means two objects depending on where you stand. The feature-report read in RawHidDevice calls `OperandEncoding.EncodeSlot(reportLength)`, which says nothing about a hidraw GET_FEATURE request. The axis setup passes `UsageNameResolver.GetAxisCoordinateMode(...)`, whose name suggests an enum even though it returns a bool that is true for a one-sided axis resting at its minimum.

None of this is a bug. The cost is comprehension. The fix is to name things after what they are. The hidraw wrapper field becomes `device`, which matches its type and frees `driver` to mean only the HIDDeviceDriver. The ioctl helper class becomes `HidrawIoctl`, with `GetFeatureRequest(length)`, `ReportDescriptorSizeRequest`, `ReportDescriptorRequest`, and a `ReportDescriptor` struct whose first field is `Size`, not `Tag`. The low-level codec becomes `LibcIoctl`. The usage class becomes `HidUsages`, and its predicate becomes `IsZeroBasedAxis`. I could instead rename the locals and keep the field name, but the field is the object that is misnamed. Renaming it clears up the constructor, `UpdateDevice`, `IsDeviceActive` and `DisposeCore` together.

I also want to drop the `hidDriver as HIDDeviceDriver` casts in the two methods. The code already treats the result as non-null and dereferences it straight away. If `hidDriver` is declared as HIDDeviceDriver, the cast is noise. I still need to confirm that declaration in the base class or field before removing the cast. If it turns out to be an interface or a base type, the plain assignment will not compile and the cast has to stay.

Behaviour must not move at all. `GetFeatureRequest` must still encode direction 0x3, type 0x48, number 7 and the given length, exactly as `EncodeSlot` did. The two descriptor request properties must keep their numbers, 1 and 2, and their sizes, word size and the marshalled struct size. The retry loop, the `timeoutMs * 0.001` deadline and the `result < 0` checks stay as they are. Renaming the struct field from `Tag` to `Size` keeps its type and position, so the struct's memory layout and the ioctl that fills it are unaffected.

Every caller of the old names has to change in the same step or the build breaks. That includes the joystick device monitor, which builds the select timeout and reads and parses the descriptor; the native helper's `GetReportDescriptor` and its parse call; the ioctl wrappers on `DeviceFile`; and the `IsKnownUsage` check on the default instance. I will search the whole project for the old identifiers to catch any other use.

For tests, the useful pins are value checks rather than structural ones. The encoded feature-report request for a few lengths should equal the numbers the old encoder produced. The two descriptor request codes should stay the same. `IsZeroBasedAxis` should return true for Generic Desktop 0x36 and for Simulation Controls 0xBB, 0xC4, 0xC5 and 0xC6, and false elsewhere, including other pages. A controller open, poll and dispose cycle against a hidraw device should behave as before, with the device closed on dispose.